When the database refuses a read (error 51214), the stock reports (item balances and item turnover) should still come back as empty tables with their normal columns, with exactly one error logged. At present the items query seems to break once the refusal condition is applied. Callers and grids rely on the column layout even when there is nothing to show.

In the items-view business object, the list's SQL_SELECT_String carries the whole query: the subselect from InsertResultFieldsIntoItemsView, then the permission filter from GetViewPermission, then a hard-coded ORDER BY on OA_ItemsID. WHERE_String is left empty and ORDERBY_String is set to SORT_String. The refusal path later writes "1=2" into WHERE_String. Because the filter and the ORDER BY are already baked into the SELECT text, that condition probably gets tacked on after them, which gives broken SQL or a second error instead of a clean empty result. My fix keeps the SELECT text to the bare subselect and moves the permission filter into WHERE_String and the OA_ItemsID ordering into ORDERBY_String. The query builder can then place them in the right order, and a refusal can swap in "1=2". I am dropping SORT_String on purpose. The fill that follows walks the items in OA_ItemsID order, so that ordering has to hold whatever the caller's sort is.

The test extends the refusal scenario. It accepts an item first, so there is stock the reports could see. Then, for both ItemsBalances and ItemsTurnover, it clears the errors and checks three things: the first error starts with "51214", exactly one error row exists, and the table has its expected column ("Stock" for balances, "Code" for turnover) with zero rows. The combined row-count check moves from 0 to 1, probably because the accept records one transaction.